The test helper that clears enemies can only remove every logic bomb or none of them. Some world tests need to clear bombs that are moving toward the player while keeping idle, parked bombs in place. They need this so they can check what still happens to those idle bombs afterwards.

Right now KillEnemies deals heavy damage to every HitPoint that has a DroneHealth or Trojan component. That takes care of drones and the Trojan. Logic bombs, the KamikazeFlocker objects, only end by exploding, so the helper destroys them directly, and only when the `bombs` flag is true. With false, every bomb survives, including ones that are already on the move and would explode during a test. That makes a "leave the idle ones" scenario impossible to set up.

I'll replace the boolean with `idleBombsToo`, defaulting to true so existing callers still wipe everything. The bomb loop then always runs, and a bomb is destroyed unless the flag is false and its currentState is KamikazeFlocker.EnemyState.Idle. Callers that passed false will now lose their non-idle bombs. Those probably need a look to confirm this is what they want. A test should pin down that an idle bomb survives while a moving one is gone.